Enemies have nowhere of their own to hold their death behaviour, which is whether dying resets the checkpoint, whether it resets the location, and whether the usual delay is skipped. The AI default-state helper sets these flags on the health component. A test gym also needs a way to ready enemies with an aggro multiplier and an icon so they can be offered in the fight club menu. Callers also want a way to ask which target an enemy is currently aiming at.

Today Enemy has an aggroMultiplier that is hidden from the inspector and set only from outside. It has no icon and no marker that it was prepared by a test gym. SetStateAsDefault writes resetsCheckpointOnDeath, resetsLocationOnDeath and noDelay onto the health component when a character is dead. I want those three flags to live on the enemy in one serializable group, deathSettings, so the helper writes to the enemy and designers can see the group per enemy. The health code that reads these flags probably needs to switch over too, and that still needs a look.

TestGymSetup calls enemy.Setup(2f) and passes enemy.enemyIcon to AddJoinableItem. So I am adding Setup, which stores the multiplier and marks the enemy as spawned, plus an icon field. For currentTarget I delegate to EnemyTarget.Of instead of computing inline. It returns null when there is no aggroTarget, and callers must handle that. A test should check that Setup sets both values, and that sortOrder counts only earlier aggroed enemies that share the same target.